The records screen test expects a single kickflip combo to be worth 137 aura, but the game's scoring now awards 143 for that run. The test's expected values need to match current scoring so it checks the records and pause screens again rather than failing.

The test scripts one kickflip, then reads four screens through HostRun.Lines with the "screen now: " prefix. It expects the per-save records screen to show AURA 137 and a best combo of 137, and the later screen to read "Aura: 137   Best combo: 137". The run probably now scores 143, so I only move the expected number to 143 in those places. The rest of each string stays as it is: the "Kickflip" entry, "Combos landed   1", "Flips   1", and the two screens that still read AURA 0 with "Nothing yet".

I would rather not change the scoring code back to 137. The 143 value is probably an intended tuning, so the test should follow it. Before I edit, I still need to confirm that 143 is what the game actually produces for this exact input sequence and timing. What the test should pin down is that the same number shows up as the total aura, the top best-combo entry and the pause summary. That keeps the screens agreeing with each other, not just with a fixed constant.